The bulk operation's column-name discovery still reads the source collection through the old `SourceData` name. Users set the source through `DataSource`, and the error and diagnostic text already say `DataSource`. Having two names for one concept is confusing to read, and the two can drift apart as surrounding code moves to the single name. I want column-name discovery to read the source only through `DataSource`, consistent with the rest of the operation. The names it returns must not change for any kind of source: no source, data readers, expando lists and sequences, generic collections, or plain object sequences.

The method builds the list of column names by testing the source in a fixed order. With no source, it takes names from `EntityType`: non-indexer public properties first, then public fields. Then come the data-reader case, `IList<ExpandoObject>`, `IEnumerable<ExpandoObject>`, generic types, and finally a plain `IEnumerable<object>` fallback. In the generic branch it takes the first generic argument as the item type. It switches to the second argument for types whose name starts with "<SelectManyIterator>" and that have more than one argument. It also excludes anonymous types by checking whether the source's `ToString()` contains "__AnonymousType". Every one of these tests is against `SourceData`.

The problem is naming, not logic. Elsewhere the operation is being moved onto `DataSource`. The null check in `ValidateDataSource`, the DataTable and DataRow column-unlocking, and the record-source creation all change from `SourceData` to `DataSource`. The validation message and the "Original DataSource Type" diagnostic already read `DataSource`. If this method keeps using `SourceData`, the type tests here and the record source built elsewhere probably read different names for the same value. That is at best confusing and at worst a silent divergence if the alias is ever dropped. So I replace every `SourceData` reference in this method with `DataSource` and touch nothing else.

I considered keeping `SourceData` as a forwarding property so this method would not need edits. That would keep the two-name situation I am trying to remove. A straight rename is easier to follow. I deliberately leave the local `dataSource` and its `Items` alone. It is a separate wrapper object, and the first-item reads for the expando and object cases go through it rather than through the property. Renaming it as well would mix two changes and risk confusing the wrapper with the raw source.

The edge cases all depend on the branch order and the conditions staying exactly as they are. A null `DataSource` must still fall to the `EntityType` path. An `IList<ExpandoObject>` must still be caught before the broader `IEnumerable<ExpandoObject>` test. The SelectManyIterator special case must still compare ordinally and require more than one generic argument. For expando sources, names still come only from the first item, so members that appear only on later items are not returned. This is existing behaviour that the rename does not address. Because several files change together, I still need to check that nothing else in the project reads `SourceData` and that the property itself is settled under the one name.

A test should pin down the names returned for each source shape: a null source with an entity type, a DataTable or reader, a list and a non-list enumerable of expandos, a typed generic list, a SelectMany projection, and an anonymous-type sequence. Each should return the same names, in the same order, whether the source is set before or after validation.